In the Facebook connector's request-result handling, the local holding `result.ResultDictionary["data"]` is named `ids`, but it holds full request entry dictionaries, not IDs. Readers misread what the list contains. The name should match its contents, with no change in behaviour.

In two callbacks, the code casts `result.ResultDictionary["data"]` to `List<object>` and stores it in a local called `ids`. Each element is a dictionary for one request entry. The code reads `i["message"]` from it and, in the second block, projects `i["id"] as string`. So the actual IDs only exist after that `Select`, and calling the raw list `ids` is misleading. This matters most in the second block, where the IDs do come later. I'm renaming the local to `entries` in both places and leaving the `OfType<Dictionary<string, object>>()` filtering, the `inviteMessage` comparisons and the `Count > 0` guard exactly as they are. This is a naming cleanup that goes along with similar renames elsewhere, such as `gameUser` to `users` in `SendHealth`.

Nothing observable should change. No new test is needed beyond confirming the project still compiles.